The campaign map tests do not cover two key paths: jumping into an enemy hive from the map, and the campaign ending in victory. A regression in either one goes unnoticed until someone plays through by hand. I want tests for three things. Launching a hive jump records the jump in the player's campaign data and sets up the hive run. A successful return from the hive turns that node human and updates the statistics. The campaign reports victory, marks the difficulty completed and writes that to the saved profile once no alien queen remains.

The test class already builds a boot object holding a GameInfoManager, a DialogueUI and SteamAchievements, plus a host PlayerDescription with a profile, goo and campaign results. It also has helpers (Build, Node, Map, Transitions, StateList, Set) for wiring the campaign state machine with CampaignStart and CampaignPlayerTurn. The existing tests stop at map interactions such as quick build and goo spending. Nothing exercises info.JumpHive or the CampaignVictory state. Those are the two ends of a campaign, so they are the most costly paths to leave untested.

To reach either path the fixture needs more scaffolding than it has. Jumping into a hive and coming back probably go through the game manager's camera and scene handling, so the boot needs a "MainCamera" prefab with a Camera assigned to mainCameraPrefab. It also needs an EventSystem for UI selection. I'll add a MenuHighlight to the boot object because the report card Menu probably looks for it. CampaignPlayerTurn also seems to dereference its cursor, so Map and the victory test must give it a cursor GameObject. I will check these dependencies against the components rather than assume them. The extra boot pieces are cheap to add for every test, and that beats special-casing each one.

For the hive jump I will call JumpHive directly rather than drive it through UI clicks. The button path adds noise without adding coverage. The test then asserts on the recorded state: wasHiveJumped and jumpedHiveId equal to the hive's id (2), HiveManager JumpStarted, the hive's depth of 9 and its queen, a Campaign game type, and IsLoading. JumpHive appears to need a universal fade UI, so I set one up first. For the return I reset the engine host, which simulates the scene reload. I carry the saved campaignData across, rebuild, mark the intro dialogue as viewed so it doesn't block the run, and set JumpStarted and JumpSuccess. Then I run the machine until it reaches the player turn. The outcome to pin down is one hive cleared, one queen eliminated, attackedThisTurn set, the node turned Human, and its troop count equal to troopsFromHiveJump. Comparing against the field, rather than a literal, keeps the test stable if tuning changes.

For victory I build a small machine of my own rather than reuse Map, because the victory state needs a report card, a screen result, a fade and a "HumansWin" transition, and Map doesn't set those up. The report card carries a Menu whose container and buttons must be set while the card is inactive. I do that before activating it, so Awake and OnEnable see a complete menu and don't throw on a missing reference. The continue button needs an Image and a child Text, since the menu probably restyles button labels.

Edge cases: I set the hive's hasQueen to false so the turn sees no queen left and fires HumansWin. campaignLevel is 2 on valid data, so the medium flag is the one expected. The dialogue at index 1 is marked viewed for that level. The wait condition is the report text containing "Queens eliminated". That ties the run to the report actually being written, which is sturdier than waiting a fixed number of frames.

The assertions check that campaignMediumCompleted is true and that the campaign data is invalidated so the run can't be resumed. They also read the Ann profile JSON from SaveDir and check it contains the serialised completion flag. That last check confirms the result is actually saved, not just held in memory.